When a script contains a ">>" variable reference, later references in the same script are no longer found. Scanning for the next reference should go on using the original header, so that every variable after a ">>" read is still picked up.

Inside the scanning loop, a ">>" reference is handled by registering a get-variable and then rewriting both varHeader and varStr to the single ">" form, so the checks further down in the same pass treat it as a write. The existing comment says varHeader keeps this value "for the rest of the loop", and that includes the IndexOf at the bottom that searches scriptStr from closingPos. Once varHeader has changed, that search looks for the wrong header. Later references that use the real header are probably missed, or the wrong text is matched.

The fix is to set varHeader back to varHeaderFar right before that IndexOf. That value is probably the saved original header. I'm not moving the rewrite, because the checks after it rely on the single-">" form for the rest of the pass. I'll update the comment to match. A test should use a script with a ">>" reference followed by other references and check that every one of them is registered.